The weapon-part code in MetaWeaponPart is hard to read because its locals have generic names that say nothing about what they hold, such as componentsInChildren, array, text, result, component and transform. The last one also shadows the MonoBehaviour's own transform property. Anyone tracing how locators are discovered, or how a part's name is derived from its GameObject name, has to decode each variable first. I want these locals renamed so each one says what it holds, with behaviour left exactly as it is. The neighbouring weapon skin and weapon manager classes should get the same cleanup.

MetaWeaponPart does a few small things. Awake calls Awake on every PrefabLink under it, inactive children included. EnumerateLocators walks every child Transform, splits each name on underscores, and records the child in locatorMap under the second segment when the first segment contains the locator prefix. FindLocator looks up another part's PartName in that map. PartName takes the last underscore segment of the object's name, or the one before it when the last segment parses as an integer, and caches the result. The two static-style loops then search a set of instances for a locator or a part with a given name. The logic is fine. The locals are the problem. In EnumerateLocators a local called transform shadows the component's own transform, so a reader has to look twice to see which one locatorMap is being filled with.

I'll rename only local variables and loop variables. The names will follow their roles: prefabLinks, childTransforms and child, nameParts, otherPart, namePart and number, part and locator. I'm not extracting helpers, switching to LINQ, or rewriting the oddly phrased conditions such as !(child == instance) and !(part == null). Those would be behavioural or stylistic changes that deserve their own review. Keeping this pass to pure renames means correctness can be checked just by reading it. Unity's overloaded == on UnityEngine.Object has to stay exactly where it is, because null checks against destroyed objects depend on it.

A few edge cases need to keep behaving the same. PartName still indexes nameParts at length minus 2 whenever the last segment is numeric, so a name like "5" with no underscore would still throw, just as it does now. EnumerateLocators still requires more than one segment. Because the map is assigned with the indexer, later duplicates still silently overwrite earlier ones. None of this changes, and I won't present it as intended either. It is simply outside this change.

The same treatment applies to MetaWeaponSkin, where BuildMaterialMap's dictionary, name, num, text and array get descriptive names and the static lookup's component becomes weaponSkin. It also applies to MetaWeaponManager: the card-instancing callback and both EnumerateWeaponPartFriendlyIDs overloads currently use result, text, array, num, list and enumerable. I should also grep for any reflection or serialization that depends on local names. There shouldn't be any, since these are all locals, but it's a quick check.

Tests should confirm nothing moved. Build a hierarchy with children named with and without the prefix and assert which keys end up in locatorMap. Assert that PartName returns "barrel" for both "gun_barrel" and "gun_barrel_01". Check that FindLocator returns null for a GameObject without a MetaWeaponPart. For the other classes, confirm the material map keys are built from the first two underscore segments after the last slash, and that a "type:3" initialiser sets the amount to 3.